The Enhanced Spectrum form tests carry their own private machinery for driving modal windows: clicking a button and acting on each window it opens, typing a path into the "Load sound..." file dialog, and reading a message box's text by reflection. A new set of MIDI player form tests needs exactly the same abilities, and copying them would leave two versions drifting apart. These abilities should be available to every sample's form tests from the shared test support. They should not depend on details of one application's dialog, and the existing Spectrum tests should keep passing unchanged in intent.

Right now the Spectrum test class defines three private pieces. All walks a control tree recursively. ClickWithModals starts a 50 ms WinForms timer, clicks a button, and on each tick picks the last visible open form that is not m_form and has not been handled. It runs the next act on that form and closes it if the act left it open. Afterwards it rethrows the first error from an act and asserts that the number of handled windows equals the number of acts. LoadFile builds an inline act that finds the ComboBox whose Text is "openFileDialog1", sets the path, and presses the button whose text, without ampersands, is "Open". One test also reads the private msgbox_text field of a message box by reflection. The shared Forms helper already does that same reflection inside its message-box closer.

The need comes from the MIDI player tests, which drive Form1 with files they write, and will want to open files through dialogs and inspect message boxes in the same way. I'm moving these helpers into the shared Forms class rather than duplicating them. Because they then live outside the Spectrum fixture, ClickWithModals can no longer refer to m_form. It takes the owner form as its first parameter, and the owner is excluded when searching for the modal. All becomes internal static there too, since ChooseFile needs it.

The file dialog act needs the most care. Matching the combo box by Text == "openFileDialog1" probably only works because that is the default text of the Spectrum form's dialog component. Another application's dialog may start out with a different name, so the match would break. I'll pick the combo box whose DropDownStyle is DropDown, which is likely the editable name box as opposed to the drop-down-list filter box. Single still makes it fail loudly if a dialog ever has zero or several such boxes. That is what I want, and it beats a guess. The "Open" button match stays as it is. ChooseFile returns the act as an Action<Form>, so LoadFile can keep prepending it to whatever acts follow.

The message-box reflection becomes MessageText. The existing box closer in Forms will call it instead of repeating the GetField call, which also lets the not-a-sound test shorten its lambda. Forms needs System.Linq for Cast, SelectMany and LastOrDefault.

In ClickWithModals I'm replacing Assert.Equal with a plain exception that states how many of how many modal windows opened. This keeps the shared helper free of test-framework assertions, which is probably wise for a support class that other projects link. It also gives a clearer message than a bare count mismatch. Behaviour is otherwise the same: an act's error still takes precedence, and a window that is never handled still fails the call. Extra windows beyond the act count are ignored by the early return, and the nested loop of PerformClick still exits when the last modal closes.

After the move, every ClickWithModals call in the Spectrum tests passes m_form as owner, covering the General, Rulers and Wave settings and LoadFile. The private copies go away. The existing Spectrum tests are the check here. Loading an invalid file must still show "Enhanced Spectrum: Cannot load file " plus the path, and the settings round-trips must still see their kept or cancelled values. Together these pin down that the owner exclusion, the new combo-box selection and MessageText behave as before. The MIDI tests then exercise the helpers against a second application's dialogs.